When I select both columns of a two-column foreign key in the explorer and drop them together, the operation fails. The constraint is dropped while the first column is handled, and then dropping it again is attempted for the second column. I want this to succeed: the key should be dropped once, both columns should be removed, and the unrelated column should stay. I also want a test against PostgreSQL that covers this case.

DropTableColumnAction yields a DropTableConstraintAction for every foreign key in ColumnInfo.AllForeignKeys before it yields the ALTER TABLE drop itself. When DropTableColumnsAction runs this for each selected column, a composite key such as fk_h on (a, b) belongs to both columns. The second column therefore asks to drop fk_h again, and PostgreSQL rejects that because the constraint is already gone. The likely cause is that the table's foreign key list is read once, cached, and never refreshed between columns. I could dedupe the constraint names inside DropTableColumnsAction, but that would leave the single-column action holding stale state, and it would duplicate knowledge of how keys map to columns. So instead, after yielding the constraint drops, I call ForgetForeignKeys on the column's table. The next column then re-reads the keys that actually remain. This depends on the iterator being consumed lazily, so that the drops have already executed by the time the next column asks. I still need to check that ForgetForeignKeys exists on the table info and that AllForeignKeys reloads from the database.

The test builds a parent table with a composite primary key (a, b) and a child table h with columns id, a and b, where a and b form fk_h. It drops every column except id through DropTableColumnsAction, then reloads the table and asserts that only id remains. Reloading the table is what confirms that both columns are gone, and reaching the assertion confirms that no error was raised.